The check that decides whether the pre- and post-RoboCopy scripts still match the job is hard to read. Its local variable names say the opposite of what each value is. The tooltip helper also uses a one-letter parameter name. I want the names to say plainly what each value is, so the next person reading this comparison is not misled. Behaviour must stay exactly the same.

The getter returns true when roboJob is null. Otherwise it compares the form's PreRoboCopyScript and PostRoboCopyScript against the job's values. The job's values are run through Utility.NormalizeCrLf first, and every value is null-coalesced to string.Empty. The trouble is the naming. The form's own property, which I take to be the text being edited, is stored in preScriptSaved and postScriptSaved. The job's value, which is probably what was saved, goes into the "Edited" variables. Anyone reading this would reason backwards about which side gets normalised. So I swap the names to match the sources and keep each expression where it is. NormalizeCrLf still applies only to roboJob's values, and the null-to-empty handling stays unchanged. I also put the edited value on the left of each comparison to match the new order.

Equality is symmetric, so swapping names and operand order changes nothing. The early false return on a pre-script mismatch and the final post-script equality stay as they are. In SetToolTip I rename the parameter l to label. It is clearer, and l is easy to misread as 1 next to Left and Width. The overflow test against Width and the TrimStart(' ', '=') call are untouched. A test should pin down that the result is unchanged in four cases: null job, matching scripts with different line endings, a differing pre-script, and a differing post-script.